In DoReadWrite, one overload reports success for every function except remote unlock/lock (25/26), even when every retry attempt failed. Callers then treat failed device communication as success. It should return false with the last attempt's error code when all attempts fail, as the sibling retry method already does.

Right now that DoReadWrite overload retries the command and then checks inFunction. For functions 25 and 26 it returns LCMDTag. For any other function it moves past that check and ends up returning true, according to the existing comment, even if LCMDTag is still false after the loop. outBufSize has already been zeroed on failure, so a caller can get an empty buffer together with a success result. The later retry method in the same file already returns false with the last error code, and its comment even points out that it differs from DoReadWrite.

The smallest fix is to widen the existing early-return condition to `!LCMDTag || inFunction == 25 || inFunction == 26`. That returns false on any failure, and the success path stays exactly as it is for all functions. Putting a separate check in front would do the same thing but would duplicate the return. ioErrorCode is probably already set by the last attempt, so it is what gets reported. Both comments need rewording: the one here to describe the new behaviour, and the one on the later method to say "Like" instead of "Unlike". A test should drive a non-25/26 function through repeated failures and check for a false return plus the last error code. It should also check that a successful non-25/26 call still returns true. Callers that relied on the old result may need a look.